On the first card of a listening activity, the "previous question" button is enabled even though there is no previous card. This happens when the page binds or styles IsEnabled to false. ActiveButton overwrites IsEnabled whenever its command reports it can execute, or when IsInitiallyDisabled changes, so whatever the page set is lost. The button should be enabled only when both its own IsEnabled and the command allow it. Otherwise users can tap a button that does nothing.

Today ActiveButton writes IsEnabled directly in two places. The first is the IsInitiallyDisabled change callback, which sets IsEnabled to the negation of the new value. The second is the GetAndObserveCanExecute subscription, which dispatches onto the UI thread and sets IsEnabled to canExecute. A direct assignment is a local value, so it replaces any binding or local value the page put on IsEnabled, and it also overrides any value coming from a style. When the command later reports it can execute, the button turns on again regardless of what the page asked for. On the first listening card that leaves "previous" enabled. Patching the callers, or caching the page's value and ANDing it in, would be fragile because bindings and styles can change at any time.

Instead I hold the command's state apart from the button's own IsEnabled by setting it at DependencyPropertyValuePrecedences.Coercion. I set false when the command cannot run and UnsetValue when it can, and that clears the coercion layer so the local, bound or styled value shows through. The IsInitiallyDisabled callback routes through the same helper, so both sources act the same way. Whether the precedence API behaves this way on every platform still needs a look. The test opens the audio lesson, hides the welcome, and waits until "next activity" is enabled and visible while "previous" stays disabled. This checks that the command's enablement of a button no longer overrides the page's disabling of that same button.